The tools-page test for the measurement job flow leaves a few user-visible behaviours unchecked. It never applies the "My" tool filter. It checks the remembered rule selection scope but not the scope name that goes with it. It also never exercises resetting the employee's automatic tool selection. We want the test to cover all three: the "My" filter runs without raising an alert; on reopen the rule scope is Asset with the name "Asset"; and a confirmed reset leaves the stored tool selection scope set to Employee. Without these checks, regressions in these paths would go unnoticed.

Today the test walks the tools page. It sorts alphabetically, then runs FilterToolCommand with PreviouslyUsed and FindTool before asserting that no alert appears. The My filter is never run, even though it is probably the filter users reach for most. I want to run FilterToolCommand with ToolFilter.My in the same sequence, just before PreviouslyUsed. That way the existing NoAlert check covers all three filters and I don't need a separate assertion.

When the additional-tools page is reopened, the test currently casts RuleSelectedSelectionScope to RuleSelectionScopeDataModel and checks only SelectionScope. The displayed name, SelectedScopeName, could drift from the enum without anything failing. I'll keep the cast result in a local and compare SelectionScope and SelectedScopeName together as a tuple, (RuleSelectionScope.Asset, "Asset"). That pins both in a single assertion. I'll leave the ToolSelectedSelectionScope check as it is.

The reset of the automatic selection has no coverage at all. On the basic tools page, before the primary tool is unassigned, I'll invoke ResetEmployeetoolSelectionCommand. The odd casing is the command's actual name, so I have to use it as is. The command should put up an AlertViewModel confirmation. I'll wait for it with PopupAsync<AlertViewModel>, accept it through AcceptAsync, and then call NoAlert so that no second alert slips through. After that, Settings.ToolSelectionScope should equal nameof(ToolSelectionScope.Employee). The setting appears to be stored as a string, which is why I compare against nameof rather than the enum value. I'll update the comment so it says the reset, once confirmed, keeps the employee scopes.

Ordering matters here. The reset has to come after the additional tool is unselected and the form is reopened, so those assertions stay unaffected. It also has to come before UnassignPrimaryToolCommand, whose popup flow must still work once the reset has happened. That flow is worth watching: if the reset clears the point's primary tool, the unassign step that follows could behave differently. I still need to look at what the reset command actually touches.